When a gesture is unlocked, the area F test only checks that a pending "GESTURE_UNLOCKED" message with parameter 87 sits waiting for the menu. It never checks what the player sees. The test should instead confirm that the menu's trick tree highlights gesture 87 after returning to the menu.

Right now the test loads the menu and waits for the scene to become active. It then registers a receiver on LevelLoader.Instance and collects whatever is queued. It asserts there is exactly one hint, with action "GESTURE_UNLOCKED" and parameter 87. That proves the message was queued, but not that the menu acts on it. The menu scene is now built with its own receiver: the foundation tests show a gesture unlock ending up in UISkillVisualiser.gestureToHighlight under "Menu". Because that receiver probably consumes the message when the menu opens, a late AddReceiver in the test may no longer see it.

So I'll assert on the outcome instead. Find "Menu", get the UISkillVisualiser in its children (including inactive ones, since the tree may be hidden), and check that gestureToHighlight equals 87. This ties the test to the visible behaviour rather than to the message plumbing. The existing NoErrors check stays at the end.